If printing an invoice fails part-way through the item rows, the next print attempt does not start at the first row. It picks up where the failed page stopped, so earlier items are missing. After an error, a new print should always list every row from the top.

The PrintPage handler draws rows starting from the form-level index m, not from zero, so that a continued page resumes where the previous page stopped. m goes back to 0 only after every row in dataGridView1 has been printed. If anything throws mid-loop, such as a missing logo row, a bad number or a database error, the catch only shows a message. HasMorePages stays false, so the job ends, but m keeps its mid-list value. The next print then begins partway down the grid.

The fix is to set m to 0 in the catch before showing the message. I don't want to reset m at the start of each page, because that would break resuming across pages. The same stale-index problem appears in another print handler's catch, which needs the same reset. The comment describing when m resets should also be updated. A test should force an exception mid-list, print again, and confirm the first row appears.